The main-scene tests no longer match the game. The panels they click and read, such as the remind panel, the stamina purchase dialog, the title bar and the head, now sit one level deeper under UIRoot/Camera/XHGameManage, so the old paths find nothing. Test roles also carry no wave progress. That leaves it unclear whether buildings are locked because of progress or only because of a missing default. The suite needs to find these panels again. Each test should also state the progress it depends on, so the locked-building messages are checked against a known, deliberate state.

These tests drive the game through `scene.game.Do` with click and screen commands. They address UI by full hierarchy paths such as UIRoot/Camera/XHRemindPanel and UIRoot/Camera/XHTiLiDialogPanel/ButtonOk. The game now places these panels under an XHGameManage node beneath the camera, so every path that skips that level resolves to nothing. I insert XHGameManage into each path in this file. The shared Head and Title constants in `MainScene` and the paths used by other test files need the same fix. Updating the constants covers every use of `MainScene.Title` here. The Alert path under UILogding is a different root, and I leave it as it is.

The second problem is role state. `MainScene` builds the role with only `Tiro = "1"` set, so `LastWave` is whatever the server defaults it to. The Arena message "通关【武平】后开启" depends on how far the player has progressed. I don't want that test to pass or fail because of a default. I could add a separate constructor or set the field after construction, but the game reads the role when it enters the main scene, which happens in the constructor. Any change has to land before the EnterGame click. So I give `MainScene` an optional `Action<GameServer.Role>` that runs after its defaults and before entry. I also give every scene a default of wave 25, described in the doc comment as past the guide.

`LockedBuildingsSayWhyTheyAreClosed` then passes `role => role.LastWave = 6`, so the Arena is plainly locked. That assumes wave 6 falls short of the 武平 requirement, which I should confirm against the game data. The Rank check still relies on the role being level 1 against the "10级开启该功能" threshold. The stamina tests should still show price 50, the VIP-insufficient reminder, and unchanged power after the failed purchase, only with corrected paths.